On the event info screen a class can be added to an event, but an existing class cannot be changed afterwards. Fixing a class's settings or its competitor groups means working around the screen, which is slow and error-prone during event setup. Each class listed for the event should offer an edit action that opens a side panel, like the one for adding a class, showing that class's current championship details and groups so they can be changed in place. Nothing should happen when no event is loaded, and the existing add-class flow should keep working as it does today.

The event info view model already takes a set of flyout view models through its constructor: print options, upload result, add class, race numbers, session start times and durations, import competitors and FIA IKR export. Each is stored in a readonly field and also gathered into `_flyoutViewModels`, a list of `IFlyoutBaseViewModel`. `AddClass` checks that `_event` is not null and then awaits `_addClassFlyout.Show(_event)`. No flyout or method on this screen acts on a class that already exists.

I could try to reuse the add-class flyout with an "edit" mode. But its `Show` takes only the event, and editing needs the existing championship and its groups passed in. Stretching it would mix two flows and could break adding a class. So I am adding a separate `IEditClassFlyoutViewModel`, injected next to the add-class one, kept in `_editClassFlyout`, and placed in `_flyoutViewModels` right after `_addClassFlyout` so it is handled like its siblings. The new public `EditClass(ChampionshipViewModel championship)` mirrors `AddClass`: it does nothing when `_event` is null, and otherwise awaits `_editClassFlyout.Show(_event, championship.Championship, championship.Groups)`. Being public and taking the row's view model, it can probably be bound from each class row in the view, and that binding still needs wiring.

Adding a constructor parameter breaks every caller. The DI registration for the new flyout interface needs checking. The existing test that builds `EventInfoViewModel` by hand must get an extra argument. Passing null there is the quickest fix, but then `_flyoutViewModels` holds a null entry. I need to look at how that list is iterated elsewhere in the class (probably to close or refresh flyouts) and make sure no test path touches it with the null inside. `EditClass` also does not guard against a null `championship`. That is probably fine if it is only called from bound rows.

A test should check two things. With an event initialized, `EditClass` calls the edit flyout's `Show` with that event and the row's `Championship` and `Groups`. With no event loaded, it does not call the flyout at all. A fake flyout would make both cases easy to assert, and adding a class should still behave as before.